Several gameplay behaviours are wrong, and nothing catches them. Unlocking the shooter's third slot leaves it locked. A timer that is set again from its own timer-up callback never fires a second time. The play-scene loader can report that loading is complete before the scene's own asynchronous setup has finished. Some quieter behaviours also have no coverage: the manager's visible area should match the level's play area on load, and turning the level wheel should show up in its reported rotation. These bugs are invisible until a level misbehaves, so each should be fixed where needed and pinned by a test.

I'll start with the shooter. `UnLockThirdSlot` returns early when `m_thirdSlotIsLocked` is already false. Otherwise it assigns true, so calling it never opens the slot. The fix is to assign false. The test opens level 1, checks the slot starts locked, unlocks it and expects it open. Nearby, `PopAmmo` currently takes one off `m_ammoVirtualCount` before it looks at `m_ammoStack`. Stacked ammo is therefore charged twice and refused once the count hits zero. I'll make stacked entries come first and only charge the count when drawing from the bag. The item tests should then check the queue count after using an item.

The timer bug is subtler. In `BubbleTimerManager`'s coroutine, `OnTimerUp` runs before the node is removed from `timerList`. A re-add from inside the callback therefore looks like the timer is already present and gets rejected. Swapping the order alone is not enough. Once the node is gone the list can be empty, and the re-add brings `timerList.Count` back to 1, which starts a second `Timer()` coroutine. The first one is still inside its loop and about to yield, so two coroutines would then decrement the same delay each frame and the timer would fire early. I'll keep the running routine in a field and stop it before starting a fresh one. Stopping the coroutine that is currently executing the callback should be fine, since it has nothing left to do after that point. The test builds a bubble whose `OnTimerUp` re-arms itself once with 0.5 seconds. After running two seconds it expects exactly two calls, spaced close to the full delay. The range is 0.49 to 0.52 so that frame granularity does not make it flaky.

For the loader, the test uses a scene subclass whose `SetupSceneAsync` yields twice and then calls `OnFinishSetupScene`. `GamePlaySceneLoader.OnLoadScene` must not set `OnLoadSceneIsComplete` after one frame, and must set it a few frames later. I still need to read how the loader currently decides it is done. It probably does not wait for setup to finish, and I'll make it wait on that.

The stock-map test spawns a single `Award3Bubble` and removes it with `RemoveBubbleFromStockmap(def, false)`. The count must drop to zero and no `OnBubbleTypeRunOutEvent` may fire. I read the second argument as a switch for whether the event is raised. I need to check the tracker to confirm it honours that switch for the last bubble of a kind, since that is exactly the case where it would be most likely to fire anyway.

The rotation test turns level 5 by 30 degrees and compares old and new readings with `Mathf.DeltaAngle`. That way wraparound does not matter and the test does not care whether the stored value is normalised. I'll check that `SetLevelRotation` and `GetLevelRotation` agree on units and on whether the value is absolute or relative. The load test will also assert that `bubbleMananger.m_visibleRect` equals `gameLevel.m_playArea`. I'll look at where the visible rect is first set to make sure that holds right after opening.

Other fixes ride along and are tested elsewhere: a rainbow match that needs a bubble rejected earlier against another colour; only the neighbour that actually lost a life being reported as damaged; the surrender flag; a single loss when the out-of-ammo notice arrives twice; and the magic bottle on a top-row-only board. The new tests in this file need `System.Collections` for the `IEnumerator` overrides.